The button's full-screen sizing code casts values to int that are already int, for example wrapping Mathf.CeilToInt results in (int). The sizing behaviour should stay exactly the same, but the noise should go so the code is easier to read and maintain.

In CButton, both full-screen branches turn the camera's full-screen scale into the sprite's local space. Each assigns it to boxCollider.size, then sets MySprite.width and height through (int)(Mathf.CeilToInt(...)). CeilToInt already returns an int, so the cast and extra parentheses do nothing. The rounding up that the comment describes, where 1135.2 becomes 1136, comes entirely from CeilToInt. I'll drop the cast in both places and keep the CeilToInt call, so the sprite still never falls short of the screen.

I won't switch to a plain cast or to RoundToInt. Either would truncate or round to nearest and break the guarantee. The same tidy-up belongs elsewhere, such as the (int)5 literal in the HelpPartnerComponent cost formula. It is a pure cleanup with no change in behaviour. A test is barely needed, but a check that a fractional full-screen width like 1135.2 still gives width 1136 would pin down the rounding.